The drop-item behaviour identifies physics layers by bare integers: 10 for the hover raycast mask and the renderer filters, 27 for the collecting collider, 9 for the landing particle. Nobody reading it can tell what these numbers mean without the comments. If a layer is ever renumbered, the file falls out of step with the rest of the game. The file should name its layers the same way other gameplay code does, through the shared layer definitions, and its hover, collection, landing and highlight behaviour should stay exactly as it is.

Today TabledDropItemBehaviour compares against raw layer numbers in several places. The mouse-hover raycast masks with 1 << 10 within 30 units. The trigger handler collects the item when the other collider is on layer 27 and m_isDestroy is false. The landing particle fires on the first touch of layer 9 while m_firstHitRig is set. Two renderer loops skip anything not on layer 10. I'm making the same kind of cleanup in SuperLaserCannon, where the monster check on layer 8 becomes GameResourceDef.Layer_monster, so this file should follow that convention.

The replacements are GameResourceDef.Layer_clientItems for 10, Layer_bullet_return for 27, and Layer_pusherBody for 9. I still need to confirm that each of those names holds exactly the number it replaces. The whole point is that nothing changes at runtime, and a mismatch would silently break hover, collection or landing. I could add local constants in this class instead, but that would only move the duplication rather than remove it. Using the shared definitions keeps one source of truth. The raycast still has to build a mask by shifting the layer index, because Layer_clientItems is presumably an index and not a mask.

The comments that still mention "layer 10", "layer 27" and "layer 9" should eventually read in terms of the names. Other files probably have similar literals and deserve a look. A test should pin down that each named layer equals its old numeric value. It should also check that an item still collects only once on a bullet_return contact, and that hover ignores hits on other objects.